When the brain picks the densest cluster of enemy legions to target, the neighbour counts from earlier legions carry over into later ones. Legions checked later look crowded when they are not, so the wrong centre gets picked. Each candidate should be judged only on its own neighbours.

Right now count1 through count4 are declared once before the loop over candidate legions and are never cleared. The comment above them even says so. Each pass adds its quadrant counts on top of the totals from the candidates before it. maxCount and maxId are then compared against these growing totals. The result is that the candidate with the highest count tends to be the one checked last, not the densest one. The fix is to reset the four counters to zero at the start of each candidate's pass. The reset goes right after targetNode's ID is added to tempList and before the inner loop over points. I'm keeping the declarations outside the loop and only resetting them, which is a smaller change than moving them in. I'll also rewrite the comment to match.

The note above says that with no occupied neighbours every quadrant count is zero. After the reset that will hold for every candidate, not just the first. A test should set up two clusters, with the denser one checked first, and check that the denser one's ID is the one chosen.